The web service client has accumulated naming and comment problems that make it harder to read than it needs to be. The subcategory star lookup names its parameter as if it took a category, so a doc comment has to warn readers that it is really a subcategory id. Local variables have names that mislead about what they hold: a generic name for an unused error body, a plural for a single star profile, and a DTO-style name for a raw string. One return has a redundant null-coalescing to null. A comment about how empty or "null" response bodies are handled describes both cases the same way. I want these cleaned up with no change in behaviour.

The file is a set of static service methods that each call an endpoint, read the body as a string and pass it to ProcessPayload<T>. Several of them carry small oddities that currently need explaining comments. GetApplicationSettings stores the payload in a local and returns `settings ?? null`, with a comment admitting the operator does nothing. I can return ProcessPayload<ApplicationSettingsDTO>(content) directly and drop both the local and the comment. The result is identical: null still comes back when the payload is null.

GetStarsBySubCategory is the one with a visible signature change. Its parameter is called `category`, yet it goes into the path as `/api/v1/subcategories/{category}/stars/{limit}/{offset}`. A summary comment exists only to say that. Renaming the parameter to `subCategoryId` makes the comment unnecessary, and the URI stays the same. The risk is callers that pass `category:` as a named argument. Positional calls are unaffected, but I still need to search the project for named uses before I finish. I prefer the rename to keeping the comment, because the name is what a caller reads at the call site.

The other renames are local only. In two methods that return false on failure, the unused body read is called `json2`. I am calling it `error`, which matches the name already used for the same pattern elsewhere in the file, for example in the payment method. It stays unused and the body is still read, so behaviour does not change. The single StarProfileDTO named `stars` becomes `star`. In the payment method, the raw string named `newPaymentDto` becomes `result`, so nobody takes it for the deserialized DTO. I am not changing any method outside these, or the error-handling style, so the edit stays focused.

In ProcessPayload, the current comment treats a "null" body and an empty body as the same case: the deserialized object is null and the dereference throws. I am rewording it to describe the two cases separately, while keeping the point that both end in default(T). I should check that wording against Json.NET's actual behaviour for each input, so the new comment is not simply a different inaccuracy. A test should pin the observable contract rather than the mechanism: ProcessPayload returns default(T) for "null", for an empty string and for an envelope with no payload. GetStarsBySubCategory should still build the subcategories path from its first argument.